Under Mono, an error raised while a key press is being handled before it reaches the control is not reported the way .NET reports it. An example is Tab leaving the line-extras amount box on a line priced 0, where its Validated fails. Instead of showing the error and going on, the error ends the message loop of the dialog or window, and the open document with its lines is lost. The error should be logged and shown once, as .NET does. The dialog and the document underneath should stay open and usable. A second error raised while the first is on screen should be dropped.

Sub Main already hooks Application.ThreadException to ErrorNoControlado, which logs "ERROR – " plus the message and shows it. That covers errors that escape a window's handler. It does not cover key pre-processing in Mono. ProcessCmdKey, ProcessDialogKey/Char, and a Tab with its Validating and Validated all run outside any try/catch there. A failure in that step never reaches ThreadException and simply ends the loop of whichever form is running. On a line priced 0, Tab out of TxtMont_desc in FrmAdicional_LineaDetalle hits exactly that case, probably because Validated divides by the price.

Wrapping every Validated handler in its own try/catch would mean touching every form and still missing any key path I forget. Since Mono calls message filters just before it pre-processes a key, I plan a filter, TeclaProtegida, that does the pre-processing itself. It handles only WM_KEYDOWN, WM_CHAR, WM_SYSKEYDOWN and WM_SYSCHAR. It copies the message, clears m.Msg so the loop probably only dispatches the key, and calls PreProcessControlMessage on the target control inside a try. If that call throws, the filter hands the exception to ErrorNoControlado. Main installs the filter only when Mono.Runtime exists, because .NET already behaves this way.

There are edge cases. When a menu holds the keyboard, Application's keyboard_capture is set, and those keys must stay with Mono. A handle with no Control behind it is left alone. After the error box closes, Mono gives the keyboard to no window, so the filter refocuses the form's ActiveControl if there is one. The error box itself also gets keys through the filter. In Mono, typing "i" into it raises an error of its own, for reasons that are unclear to me, and that would stack a second box. So ErrorNoControlado needs a reentry flag that drops any error raised while one is being shown, reset in a Finally. That matches what .NET does.

The test helper Pulsar currently sends only WM_KEYDOWN with XplatUI.SendMessage. That goes straight to the window procedure and bypasses the queue, so the filter never sees it. I'll give Pulsar an optional method name, so PostMessage can be used, and an optional message number, so &H102 can send a typed character. The defaults keep existing callers unchanged.

The test registers the filter directly and removes it in a Finally. It opens FrmDocumentos and adds a line for AYU-001 with preuni 0. It then double-clicks the nomart cell, which opens the modal dialog. A timer runs the rest of the steps. It types 10 into TxtPorc_desc and posts Tab, then types 300 into TxtMont_desc and posts Tab. When a MessageBoxForm appears for the first time, it tags it and posts an "i" as WM_CHAR to its active control. On later ticks it clears the notices, and it moves to the next step only if no notice appeared since the previous one. The last step closes the dialog.

The test should pin down four things. Exactly one notice is shown, because the "i" error must be dropped. The log contains "ERROR – ". The document form is still visible. Detalle still has its one row.